On the home page, logged-in users are spotted only by the raw "qyUser" and "User" cookies. After a successful person or company login there, the session used by the BLL Account layer is never started, so the site's two ways of knowing a user is logged in can disagree. Logging in from the home page should leave the user signed in for both, and the page should redirect logged-in users the same way the rest of the site checks login.

Page_Load now reads Request.Cookies["qyUser"] and Request.Cookies["User"] directly and sends the visitor to Company/Default.aspx or Person/Default.aspx. The login branches only call UserCookie or qyCookie before redirecting. Code that relies on BLL.Person.Account or BLL.Company.Account would then see no login. That seems to be the cause of the mismatch. I'll replace the cookie checks with BLL.Company.Account.IsLogin() and BLL.Person.Account.IsLogin(), keeping the company check first as it is now.

In each success branch I'll call the matching Account.Signin(tLogName.Trim()) right after the cookie helper. I'm keeping the old cookie calls because other pages probably still read those cookies, so removing them now is risky. The QQ login path elsewhere only calls C1.UserCookie or C1.qyCookie. Whether it also needs Signin still needs a look. A test should check that a home-page login makes IsLogin true for that account type, and that revisiting the home page redirects to the right Default.aspx.